The menu item classes that open our custom drop-down, ToolStripDropDownButtonAdv and ToolStripMenuItemAdv, can only be created empty and then filled in property by property. Node menu items built on them need to be created in one step with text, image and click handler, the way stock ToolStrip items allow. That keeps construction consistent and less error-prone.

ToolStripDropDownButtonAdv and ToolStripMenuItemAdv exist only to override CreateDefaultDropDown so their drop-downs are a ContextMenuStripAdv. Each currently has just the implicit parameterless constructor. Code that wants a labelled item with an icon and click handler has to create it and then assign Text, Image and Click by hand. The node item hierarchy is getting constructors that take text, image or icon, and onClick. Those chain down to base(text, image, onClick), so the Adv classes need a matching (string, Image, EventHandler) constructor that forwards to ToolStripDropDownButton and ToolStripMenuItem.

I'll forward straight to the framework base constructor rather than set the properties in the body. That keeps the base behaviour, including how a null onClick is handled, and the overridden CreateDefaultDropDown still applies. Declaring this constructor removes the implicit parameterless one. Every `new ToolStripMenuItemAdv()` or `new ToolStripDropDownButtonAdv()` and any designer-generated code needs checking, and either has to switch to the new constructor or needs an explicit parameterless one added back. A test should create each class through the new constructor and confirm Text and Image are set, the handler runs on PerformClick, and the drop-down is a ContextMenuStripAdv.